When Syvebex opens a file given on the command line, the text is unchanged, yet pressing F9 (New) still seems to stop and ask about saving. It should clear at once, and the title should go back to "Syvebex". Dropping a file on the text box and reloading the file from disk should behave the same way. The program should ask only when the text really differs from what was loaded. Needless prompts get in the way, and they make the unsaved-changes warning less useful.

The current end-to-end test starts mono Syvebex.exe with a Shift-JIS temp file as its argument. It then polls `xdotool search --name` with the path, up to 60 times with 500 ms sleeps between tries, and only asserts that a window turned up. It never checks whether the program treats that loaded text as unchanged. I want it to go one step further. It should focus the found window, send F9, and wait for the title to become "Syvebex". If a save prompt appeared, the window would probably keep the path as its title and the wait would run out. So checking the title pins down both that the text was cleared and that nobody was asked. I am renaming the test to say this.

I now need to poll twice, once for the search and once for `getwindowname`. So I am moving the loop into a helper. It takes the xdotool arguments and a predicate, keeps the same limits of 60 tries and 500 ms (about 30 seconds at most), and returns the last output. The search assertion becomes a check that the answer is not empty. The window id goes straight into `windowfocus --sync ... key F9`. If several windows ever match the path, the search output would hold more than one id. That is unlikely with a per-process temp name, but I should keep it in mind. `program.Kill()` stays in the Finally block.

The cause is probably that loading from the argument, from a drop, or from a reload sets the text without updating whatever baseline the New and Open prompts compare against. I still need to look at each of those paths. The unit tests with `Ui.Messages.Count` should pin down three things. A drop followed by F9 clears the text with no message. After a reload, an edited text prompts once on Open. Restoring the text to its loaded form lets Open go ahead without a second message.